The binding class for the Shooting_全能Max advance buff, and its nested compiler-style helper class `__c`, do not build. Their static constructors and members rely on cached native method and field handles, but nothing declares those handles. The wrapper should compile and resolve its native methods and fields once, at type initialisation, the same way the sibling buff and curse wrappers are being repaired.

`BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo39` has a static constructor that resolves the native class pointer first and then looks up methods against it. Its members probably call through per-method handles such as `NativeMethodInfoPtr_get_BuffType_Public_Virtual_get_AdvBuff_0`, along with the ones for `Description`, `OnSelect(Board)` and the constructor. Because none of those fields exist, the type fails to compile. The nested `__c` has the same gap. Its static constructor looks the nested type up under the outer pointer, and its code needs the `__9` and `__9__4_0` field handles, its constructor handle and the handle for the `<OnSelect>b__4_0` lambda that takes a `Plant`.

I will declare each handle as a `private static readonly System.IntPtr` on the class that owns it. Readonly fits because the static constructor should be the only place that assigns them. The lookup then happens once, and nothing can overwrite a handle later. Looking the method up on every call would be the other option, but it would ignore the resolution order the static constructors already set up. The fields go on the exact class that uses them, so `__c` keeps its own constructor handle separate from the outer one. Sibling wrappers such as the Random_ buffs and the Shooting_傲慢 curse need the same declarations, each matching its own lambdas and display classes. The first test is that the project compiles. After that, a test should confirm that every handle is non-zero after type initialisation and that `BuffType`, `Description` and `OnSelect` run against the native object.